Two modules decode IEEE floats from pairs of Modbus holding-register words in their own separate ways. The waveform curve acquisition does it inline, and the mechanical-properties code uses a private helper. Both should decode through one shared utility conversion, so the low-word-first ordering is defined once and stays consistent.

In the waveform acquisition, when InitControl.IsDs3Float is set I read 2 * count words per channel and build each float inline. For sample k I OR the ushort of words[2 * k] with the ushort of words[2 * k + 1] shifted left by 16, take the bytes, and run BitConverter.ToSingle on them. The mechanical-properties reader does the same thing through a private Float helper. The word order is therefore written down twice. If the drive ever changes it, or someone fixes one copy, the two readers would drift apart.

DataAlgorithm already holds the Modbus byte and word conversions, so I am moving the conversion there as a public static WordsToSingle(words, index), with a summary that states the low-word-first order. I keep the expression exactly as it is, including the (ushort) casts that stop sign extension. In the call here the index becomes 2 * k, and the double cast and the non-float branch stay as they are. Then I delete the private Float helper and point its callers at the shared method. Because BitConverter.ToSingle follows host byte order, the result probably assumes a little-endian machine, the same as today. A test should pin WordsToSingle against known pairs: 1.0f is low 0x0000 and high 0x3F80. It should also cover a low word with the top bit set, which would break without the casts.